The old timer utility is being replaced by one in the Weltavex namespace that needs no object placed in the scene. This screen must build and keep working against it: the buy-fade callback and the delayed hint-hide must still fire.

Right now this file imports the old `WTimerManager` namespace. It types its callbacks `BuyFadeCB` and `HintHideDelay` against the bundle class nested in `TimerManager`. It also calls `TimerManager.RemoveTimer(ref _hintTimer)`. The new manager is a class, `Weltavex.WTimerManager`, with a nested `Timer`, and its bundle type now sits directly in the Weltavex namespace. So the old using and the nested bundle name no longer resolve. I can either rename every call site to the new class or alias `TimerManager` and `Timer` to the new types. The aliases keep the existing `AddTimer` and `RemoveTimer` calls and the `_hintTimer` field untouched, and they match what the other migrated screens do. The callback parameters become plain `WSimpleBundle`, which resolves because this code sits inside `namespace Weltavex`. The `WTouchManager` using goes too, since the other migrated screen that had it drops it as well. I still need to confirm nothing here uses it.

Existing `AddTimer` calls pass no owner or unscaled flag, so they keep running on scaled time. A test should check three things: the hint hides after its delay, buying restores `blocksRaycasts` through the fade callback, and hiding the hint early removes `_hintTimer` without a late fire. It is also worth checking whether this screen is ever shown while paused, because then the delay would need unscaled time.